When saved data is restored from the server, finished tutorials come back as unfinished. They are uploaded as Bool pairs with the value "1", but the restore step ignores them. Completed tutorials should stay completed after a restore, so players don't have to redo them.

In SSaveLoadData's tutorial restore loop, only INT pairs go through PlayerPrefs.SetInt with Convert.ToInt32. STRING pairs are handled separately, and any other type is skipped. A finished tutorial is uploaded as DataType.Bool with value "1", so it falls through and its PlayerPrefs key is never written. I can add Bool to the INT branch. "1" converts to 1, which probably matches how the tutorial flag is read locally. I could add a separate Bool branch, but it would only repeat the same SetInt call. As with INT, a Bool value that isn't numeric text will throw and stop the chain. That is the existing behaviour, and I should update the comment to say so.

Separately, the building loop declares its item as plain BuildingData. The upload manager now spells out OBRERIX.CW.SharedLibrary.BuildingData, probably because that name has become ambiguous, so I use the full name here too. A test should restore a Bool "1" tutorial pair and check that PlayerPrefs holds 1 for that key.